SmartObject_Component's public fields carry the same generic comment twice, and it does not say what the fields are for or who uses them. Other graph files carry similar blocks of leftover declarations. I want accurate notes and no dead fields, so maintainers can see which values the graphs depend on.

Today the component puts one boilerplate comment above InUse and repeats it above AlignPos, AlignPosAldenia and AlignPosDan. It reads as if these were stray graph-internal fields. They are really per-object values that graph property refreshes read and write on the component. That probably covers SmartObjectBehavior, SmartObjectAlign, HumanPause and HumanAI, and I still need to check each one before I name them. I will keep one comment that says this and drop the duplicate. I will not remove or rename the fields: the graphs reach them by name, and Unity serializes public fields by name, so a rename would lose inspector values.

The Reading graph has the same comment over a set of private property_*_Parameter_Instance GameObject fields. Those look unused, so I will delete them rather than re-document them, after searching that graph for any remaining reference. The test is simple: the project compiles, and the component's field names, types and defaults stay exactly as they are.